When a saved rule file has a field with no text, loading it shifts every later value into the wrong column, which scrambles the rule. Values with characters such as & or < may also come back in escaped form. Each saved field should load into its own column with its original text.

Today each rule's row is filled by index from `rule.Descendants().Nodes()`, which yields text nodes, not elements. An empty element such as `<Name/>` has no text node, so it adds nothing to the sequence. Every later field then lands one column too early, and the last column is left unfilled. The loop body is not in these lines, but it probably turns each `XNode` into a string. For an `XText`, that gives the escaped form, so `&` comes back as `&amp;`.

I will take `element.Value` for each descendant. That gives one entry per element, even an empty one, so an empty field becomes an empty string in its own column, and the text comes back unescaped. The sequence becomes `IEnumerable<string>`, so I need to check that the loop body still reads each value correctly: the enable flag at index 0 and the endian at index 2. This relies on the comment being right that descendants are leaves. A nested element would add its own entry and concatenate its children's text, which would break the positional mapping in a different way. Tests should load a rule with an empty middle field and check that the later columns stay aligned, and load a value containing `&` or `<` and check that it comes back as the raw character.